Two comments in GameScene give the wrong idea. AddHealth's comment calls 0.3 a heal amount when it is a share of the host's total HP. SetTrialWeapon's comment says only the template is stored, though it also sets the trial flag. Both should describe what the code really does.

AddHealth passes 0.3f to mHost.AddHealth and then calls DoHPHeartAction. The comment calls 0.3 "the heal amount". From how the host uses the value, it is probably a fraction of total HP, not a flat number of points. Someone tuning healing from this comment would think in the wrong units. SetTrialWeapon sets both GameManager's TrialUse and TrialTemplate. "Only the template is stored" therefore leaves out half of what it does. The part about the next GameScene Awake consuming and clearing it still holds, so I keep it.

I am fixing the comments, not the code. The behaviour looks intended, and only the descriptions are wrong. Renaming the parameter or turning 0.3f into a constant would touch the host's signature for no real gain. No runtime behaviour changes, so no new test is needed. Any existing tests around healing or the trial weapon should pass as they do now.